The driver tester's method form loads a driver DLL named "RenreVikDrv.dll", but everything else on the form works with the 7890 GC driver's method UI and process interfaces. The form should load the Agilent 7890 GC driver's DLL so it can actually test that driver. While that is fixed, the method-handling code should be easier to read. Several local variables use the member-field prefix, and one variable that holds loaded method XML is named as if it held a file path. How the form behaves should stay the same.

The form hard-codes the driver file in the constant m_DRIVERFILENAME as "RenreVikDrv.dll". The rest of frmMethod is written against the 7890 GC: m_gc7890MethodUI, m_obj7890MethodUI, the online/offline method titles, and method resolution through IRCProcessIFMethodResolution. The driver name doesn't match the interfaces the form expects, so the tester points at the wrong driver. The fix is to change the constant to the Agilent 7890 driver DLL name. I'm keeping the value in the single constant rather than moving it to configuration, because the sibling method, config and signal file names are constants in the same style, and this is a one-driver tester.

In the same form, local variables carry the m_ prefix that this class reserves for fields. In the Method setter and in the code that places the editor in grpMethod, a local is called m_UIPanel. In the request-response handler, a local is called m_obj7890MethodIF. Someone reading these assumes they are fields, and in the handler the name sits right next to the real field m_gc7890MethodUI. I'm not sure whether a field named m_obj7890MethodIF also exists elsewhere in the class; that needs a look, because a local with that name would hide it. I'll rename these to uiPanel and ifMethodControl, which fit the if-prefix already used for interface locals such as ifMethodResolution and ifTestMethodResolution.

The load-method handler has a misleading name too. OzUtils.GetFile fills sMethodfile by ref with the path and returns the file's contents. The returned string is what the handler checks with IsNullOrEmpty, passes to IsConsistentMethod and ResolveMethod, replaces with the resolved XML, and finally assigns to Method. Calling it methodFile invites someone to treat it as a path, especially since sMethodfile, the actual path, sits beside it and is stored in m_strMethodFileName. I'll rename it to methodFileContent everywhere it appears in that handler.

There is also a throwaway `var method` that only exists so it can be cast with `as` to IRCProcessIFMethodResolution. I'll fold that into a single expression. The behavior stays the same. If the `as` cast gives null, the following explicit cast and SetConfigSettings call fail just as they do today, because the object and the casts are unchanged.

None of this should change runtime behavior except which DLL gets loaded. I need to check every use of each renamed local inside its scope, so none keeps the old name. That is easy to miss with methodFile, which is used at the GetFile call, the emptiness check, the consistency check, ResolveMethod, the resolved-method reassignment, and the final Method assignment. Since no other file changes, I also need to confirm that nothing else loads "RenreVikDrv.dll" by name, and that the 7890 DLL is deployed where the tester looks for m_DRIVERFILENAME.

For testing, the main check is that the form loads the driver through m_DRIVERFILENAME and gets working 7890 method UI and process objects. The editor should show up in grpMethod at offset 15,15. The second check is the load-method path. A consistent method file should load, a resolvable one should go through ResolveMethod, and in both cases Method should hold the final XML, the group title should show the chosen filename, and the dirty marker should be cleared. A request-response round trip should still reach ReturnedRequestResponse and switch the title to the online method text.